Tapping a phone number in the app places the call straight away, and Android only permits this when the app holds the CALL_PHONE permission. The app should instead open the phone's dialer with the number filled in, so the user confirms the call there.

Right now the Dial extension on Phone builds a "tel:" Uri from NumberWithDigitsOnly and starts an activity with Intent.ActionCall. That places the call immediately, and as the existing comment notes, Android only allows it with the CALL_PHONE permission. This is the cause of the problem. The app has to request a sensitive permission, and a stray tap starts a real call without any confirmation. Switching to Intent.ActionDial keeps the same Uri and the same StartActivity on the calling activity. It only changes what happens next: the dialer opens with the number and the user presses call. ActionDial needs no permission, so this avoids handling a runtime permission request.

Elsewhere, the CALL_PHONE entry in the manifest is probably no longer needed. It still needs a look, and I will remove it if nothing else places calls. Any permission-request code around Dial should go too. The comment should describe the new behaviour. A test should check that Dial starts an intent with action ActionDial and data "tel:" followed by the digits-only number.